The Ellipses check no longer fits the reworked check framework. Checks now have to tell their base class which check type they are when they are created, and the ellipsis style options are now a list of option types whose preferences carry names, not option groups with descriptions. Ellipses should work against the new model like the other checks, and a chosen preference (consistency, non-breaking-space dots, or the '…' symbol) should still pick the right rule. Its option buttons should also show the ellipsis in the form the user chose, whether the text has spaced dots, plain dots or '…'.

Right now Ellipses relies on the base class's parameterless constructor. It treats EllipsesStyleOptions as a CheckOptionTypeDescription and the trinary preferences as a CheckPreferenceTypeDescription. In the run path it compares strPreference against EllipsesStyleOptions.OptionGroups[0], [1] and [2].Description. Group 0 means the consistency check, and an empty preference is treated the same way. Group 1 feeds GetRegexMatchesForNonBreakingSpacePreference into EllipsesPreference.UpdatePreferenceResults, and group 2 does the same with GetRegexMatchesForEllipsisSymbolPreference. The configuration types have changed shape, so this no longer matches. The option set is now a Lst<CheckOptionType>, and the labels to compare against sit on each option type's Preferences, under Name. Many other checks (Accents, StylePoints, LongSentences, CommonTypos and others) now pass their check type to the base constructor, so the base class probably needs it.

For the constructor I pass the existing static _typeElipsis to base. It is static readonly, so it can be used in the base call, and the type's static initialisation runs before any instance is built. I change the two local declarations to Lst<CheckOptionType> and Lst<CheckPreferenceType>, since those are the types CheckOptionTypes.EllipsesStyleOptions and CheckPreferenceTypes.CheckToIncludeTrinaryStylePreferences now return. For the preference comparisons I use EllipsesStyleOptions[0].Preferences[0], [1] and [2].Name. The three choices belong to one option type, and the old group order carries over as the preference order. I need to confirm in the configuration that the preferences really are in the order consistency, non-breaking space, symbol. If they are not, a saved preference would silently run the wrong rule. The empty-string branch stays as it is.

The button text needs the ellipsis swapped for the chosen form. I add a small private helper, ReplaceEllipsisInButtonText, for the button-string code to use. It leaves blank input alone. Otherwise it matches any spaces or non-breaking spaces before the ellipsis, then either three dots (each allowed trailing spaces or non-breaking spaces) or a single '…' with its trailing spaces, and replaces the whole run with fixWord, or with an empty string if fixWord is null. A plain string replace would miss the spaced and non-breaking-space variants, which are exactly what the preferences distinguish.

There are edge cases. The surrounding whitespace is consumed, so fixWord has to carry whatever spacing the chosen style wants, or words will run together. Four dots in a row match three and leave one dot behind. Every ellipsis in the text is replaced, not just the first. A null fixWord removes the ellipsis rather than throwing.

Tests should cover each non-empty preference name mapping to the right branch, and an empty preference giving consistency results. For the helper they should cover "Wait...", "Wait . . .", dots separated by non-breaking spaces, and "Wait …", each becoming the fix form, plus blank input returned unchanged. Elsewhere, every subclass of PerfectItTest has to pass its check type. Checks that only gather data for others, such as the tables base and the italics list gatherer, return empty strings for their display text.